On the FRMserv form, several controls do nothing when used. Choosing a month in ListBox3, moving VScrollBar1, and pressing Button40 or Button41 to step through categories all leave the form unchanged. The same is true of Button17, ListBox4 and TextBox5. Their handler code exists but never runs. These controls should respond again so users can switch months, scroll the catalogue and browse categories.

The procedures ListBox3_SelectedIndexChanged, VScrollBar1_ValueChanged, Button41_Click and Button40_Click all have the usual (sender, e) event signature and hold real logic. Button41_Click calls CategoriaMenos and Button40_Click calls CategoriaMais. None of them has a Handles clause, so in VB nothing connects them to their controls' events. They are dead code, and that explains the symptoms. They were probably unwired when the Designer regenerated or the event bindings were lost. The same gap exists in the other FRMserv partial class parts, for Button17_Click, ListBox4_SelectedIndexChanged and TextBox5_Click.

I could call AddHandler in the constructor or in Load. Adding a Handles clause is simpler and matches the style of the form's other handlers. It only compiles if each control is declared WithEvents, which Designer fields usually are, but I should confirm that for each of these controls. I also need to check that no AddHandler elsewhere already binds the same events, because then a handler would run twice. A manual test should confirm that each control now fires once. Picking a month should switch the system. Scrolling should update the grid. Pressing Button40 or Button41 should change the category.